When a setting on a wire's controller panel is edited, the settings-changed notification can report the wrong wire, so listeners update or save the wrong wire's settings. The notification should identify the wire whose settings set the control is currently bound to.

Both validating handlers raise ControllerSettingChanged with _wireIdx as the wire index. OnNumberUpDownValidating is a static method, so _wireIdx and the event it reads are probably static too, and shared across every controller instance. With several wires on screen, or after a panel is bound to a different settings set, _wireIdx probably no longer matches the wire being edited. The bound settings object _set already carries WireNumber, and that is the real source of truth. So I use _set.WireNumber - 1 to turn it into the zero-based index, and fall back to _wireIdx only when no set is bound yet.

OnNumberUpDownValidating has to become an instance method to read _set. It is subscribed with a plain delegate from an instance context, so that should still compile, but I still need to check that nothing else refers to it as a static member. I apply the same expression in OnControlValidating so both paths agree. A test should put two controllers on different wires, validate an edit in each, and check that each raised index matches its own set's WireNumber minus one. It should also check the unbound case, where _wireIdx is used.